Every test class that feeds server-shaped JSON into the game code (the clan, base, Oort cloud, hangar and profile tests, and probably others) carries its own private copy of the same small helper. Each copy turns a JSON string into the `CommandData` the game receives from the server. The copies differ only in the label they pass. That duplication means each new test file copies it again, and any change to how test payloads are built has to be made in every file. I want one shared way for tests to build server data, with the per-file copies gone.

Right now `ClanTests` defines a static `Json(string)` that calls `CommandDataConverter.FromJsonStringToCommandData(json, "clan")`. That is the only reason the file imports `Assets.Scripts.Utilities`. `BaseTests`, `HangarTests` and `ProfileTests` have the same method with "test" as the label, and `OortTests` uses "oort". Every config constructor (`UserConfig`, `ClanConfig`, `ShipsConfig`, `ConfigLord` and so on) and every controller entry point such as `ClanController.OnLogin`, `OnInviteAccepted` and `OnMemberLeft` gets its input through these copies. So the helper is really test infrastructure. It only lives in each class because nobody pulled it out.

I will add a single static helper in the test project that owns the conversion, and I will call it as `ServerData.Json` everywhere. Then I will delete the private methods and the now-unused `Assets.Scripts.Utilities` imports. One alternative is a common base class for the test classes. I don't want that, because these classes are plain xUnit classes tied to the "PlayerLoop" collection, and inheritance adds coupling for a one-line function. A static class keeps the call sites almost unchanged. It also reads as "this is what the server would send", which matches the comments in the tests.

The one real difference between the copies is the second argument to `FromJsonStringToCommandData`. I still need to check what the converter does with it. It probably only names the command for logging or error messages. If so, one fixed label is fine. If anything keys behaviour on it, I should either let the helper take an optional label or confirm that no test depends on "clan" or "oort" specifically. `BaseTests` turns off `LoggingNetworkEnabled`, which hints the label mostly matters for logs, but I will verify that rather than assume it.

No production code should change, and every existing payload string stays exactly as it is. The tests themselves are the check. `ClanTests` must still see "ROOKIE" become a "MEMBER" and "wing" drop out. The Oort and hangar tests must still parse their nested objects. The other test files that are not touched here need the same sweep so no stray copy of the helper remains.